Video ad rewards are now credited to players, but none of it reaches analytics. We cannot see which reward type a player got or how much, how many videos a player watches, or where chef hats come from. Each of these should be reported as its own analytics event.

This class wraps analytics. Each method calls TagEvent with an event name and key/value pairs, as the double-tap setting event does with its "State" attribute. The video-ad flow is gaining new parts. There is a VideoAdReward enum (coins, goodie, chef hats, ingredient recipe, ingredients), a weighted draw that returns an SCRewardItemInfo with an id and an amount, and per-day counters on the reward info. None of these report anything. I'll add four thin senders: the reward given (type and amount), the view count per video type, a combined view event (type, amount and count), and the chef hat source (source, amount and currency).

The parameters are plain ints, not the enum. That keeps this class free of dependencies on the manager's types, and callers can cast. I still need to check that TagEvent accepts non-string values. If it doesn't, the ints must be converted to strings. The attribute keys should stay stable because dashboards will key on them. A test should confirm that each sender emits the right event name with the expected attribute pairs.